The gauge collection editor misbehaves when the designer runs on Mono. The editor finds the form's buttons and list box by control name, and Mono's collection form leaves those controls unnamed, so the editor's handling of them never takes effect. Adding an element to a collection can also fail: the editor reads the new element back from the collection at the list box's selected index, and on Mono that element is not in the collection yet. Settings restored into a new element also need a check. Editing gauge collections on Mono should work as it does on .NET.

Today CreateCollectionForm builds the base form and walks _form.Controls, looking for the up, down, add and list controls by name. On Mono those controls have empty names, so the loop finds nothing and the editor is never wired to them. Adding names after the fact fixes this. Mono keeps the controls in private instance fields: moveUp, moveDown, doAdd and itemsList. I'll read each field by reflection and give its control the name the existing loop already looks for: arrowUp, arrowDown, upDownButton and listbox. I only name a control whose Name is empty, and I skip a missing field or a null value. On a form whose controls already have names, this step then changes nothing.

The add handler gets the collection from GetItems(_form.EditValue) and casts newCollection[collectionListBox.SelectedIndex] to NamedElement. Mono's form keeps the new element in its own list until OK, so the selected index can point past the end of the returned array, and the lookup fails. A lookup by name or type in the collection would not help, because the element is not there. The dependable source is CreateInstance, which the base editor calls for each new item. I'll keep its result in a createdElement field and fall back to that field only when SelectedIndex is not less than the array length. The old indexing stays in every other case.

The same block detaches element.Common, calls serializer.Deserialize(element, serializationBuffer) and then reattaches Common. After the buffer is written, its position probably sits at the end, and depending on the serializer, Deserialize might then read nothing. Setting Position to 0 first makes it read from the start either way.

Some edge cases remain. createdElement is null when CreateInstance returns something that is not a NamedElement. It also still holds the item from an earlier add if no new instance was created since, so that fallback path needs a look for a null element. A test should cover four things. On Mono the renamed controls should be found. Adding an element whose index falls beyond the collection should use the created instance. The settings restored from the buffer should actually arrive on the new element. On .NET, with already-named controls, adding and duplicating should behave as before.